The hero banner creates new Font objects every time it paints and never disposes them. One is the badge font, one is used to measure the first headline word, and one is the lead-text font. Each of these holds a GDI handle. A banner that repaints often, for example on resize or hover, keeps leaking handles until the finalizer gets to them. The banner should release every font it creates during painting, and what it draws should not change.

In HeroBanner's paint code there are three places that construct a Font and then drop it. The badge branch assigns a "Segoe UI Semibold" 8.25f font to a local and uses it for MeasureText but never disposes it. The headline width measurement builds a bold-italic pixel font inline inside the MeasureString call for "737". The lead text passes a fresh "Segoe UI" 11f font straight into TextRenderer.DrawText. Each of these leaks a GDI font handle on every repaint that reaches it. The StringFormat nearby is already wrapped in using, so the fonts are simply the ones that were missed.

The fix is to give each font a scope that disposes it. For the badge and the headline font, a using declaration is enough, because both fonts are only needed until the end of the method, or of the badge block. I pull the headline font out into its own local so MeasureString gets the same family, size and style as before. The lead text sits under a braceless if, so a using declaration can't go there. A using statement around the DrawText call fits without adding braces or moving the call out of the conditional. I could cache the fonts as fields instead, but that needs lifetime handling in Dispose and on font changes, and per-paint creation is cheap enough.

The same pattern shows up in MainForm's version and date measurements, so I fix those in the same way. Rendering must stay pixel-identical. A test could paint the banner repeatedly and check that the process GDI object count stays flat, and also compare a rendered bitmap against one captured before the change.